The shots "select player" dialog no longer compiles against the renamed `PlayerEnums.Position` members, since `Unknown` and `Goalie` are gone. It should build again and still offer exactly the same two positions when a player is added: the empty/unknown one and goalkeeper.

Right now the constructor fills `Positions` with `PlayerEnums.Position.Unknown` and `PlayerEnums.Position.Goalie`. The position enum is being renamed across the client: the other view models move to `GK` and `None`, and drop `GoalTender`, `NONE` and `RightWing`. These two references stop resolving, so I map them to `None` and `GK`. I'm keeping the same two entries in the same order instead of switching to a filtered `GetEnumList` like the face-off dialog uses. This dialog deliberately offers only these two, and a filter would quietly widen the choice. The `Distribution` contracts using looks unused here, so I drop it with the rest of the using cleanup.

One edge case matters. The existing comment says `Single` throws if the default position is not one of the two listed. Every caller passing a default therefore has to move to the new names too, and I still need to check them. The comments still say "Unknown" and "Goalie", so I'll reword them. A test should pin that `Positions` holds exactly `None` then `GK`, and that a default outside the two still throws.